The calendar has no way to reach cash entry, so a day's spending, withdrawals, deposits and cash balance cannot be recorded. The calendar needs a button that opens the 現金入力 window for the date it is showing, with the calendar hidden while that window is open. Closing the cash window should bring the calendar back. The calendar's own month view of スケジュール entries must keep showing exactly what it shows today.

Today subSetUpForm builds its own SqlCeConnection, command and data adapter from gstrConn. It reads 日付, テキスト and 背景色 from スケジュール between the first of gdatDate's month (@first) and the first of the next month (@next), then disposes the command and connection. The new cash window needs the same connect, parameterise, fill, dispose sequence several times: for its 支出明細名 list and for the two 残高 lookups. Copying that boilerplate into every caller is the pattern the code already suggests, but it is the wrong direction. I will put one shared query function in Module1 that takes the SQL plus name/value pairs and returns a DataTable, and have subSetUpForm call it. The SQL text, the parameter names and the month bounds stay the same, so the cell-filling loop over daGet needs no change.

The new click handler shows the cash form and then hides the calendar rather than closing it. The calendar is probably the startup form, and closing it would likely end the program. The cash form reads gdatDate for its date picker, so no date has to be passed. Its 閉じる button is responsible for showing the calendar again, and I need to check that it does. The helper pairs its parameters by stepping two at a time, so callers must always give them in pairs.

Tests should cover several things. Clicking the button opens the cash window on gdatDate with the calendar hidden. Spending and 残高 that are saved and then closed come back when the window is reopened, and the calendar is visible again after 閉じる. The month's schedule cells should still fill the same way now that the shared query does the reading.